The Penguin lockers authentication handler keeps its cached success ticket in a field misspelled `_sucessTicket`. The same typo appears in the Deliverect handler, and other authentication code has similar naming slips. These make the code harder to search and read. The field should be spelled correctly, and the naming should be consistent across handlers. Behaviour must stay exactly the same.

`PenguinLockersAuthenticationHandler` builds one `AuthenticationTicket` in its constructor. It does this from a claims identity under `PenguinLockersAuthenticationDefaults.Scheme` and stores the ticket in a private readonly field named `_sucessTicket`. `HandleAuthenticateAsync` returns that ticket through `AuthenticateResult.Success` when the bearer parameter matches `_bearerToken` under `CryptographicOperations.FixedTimeEquals`. The only problem is the misspelling. A grep for "success" misses the field, and the typo has spread, because the Deliverect HMAC handler uses the same name. So I'm fixing the spelling in both handlers together, along with similar cleanups elsewhere: `signiture` in the pre-order token check and the `ex1`/`ex2`/`e1` catch variables in the Firebase service.

This is a pure rename of a private field, so nothing outside the class can reference it. There are exactly three uses: the declaration, the constructor assignment and the success return. I'll rename all three with the IDE's rename tool rather than by hand, so none is missed. The token comparison, the claims, the scheme and the failure path stay as they are. No new test is needed beyond the existing ones. Any tests for this handler should still show that a matching bearer token succeeds with the scheme's principal and that any other parameter fails.